The embedded-profile utilities in the Application Builder no longer build. They refer to custom UI status values and a protection type under names that the shared enums do not define, and other embedded-profile code uses yet other names for the same states. As a result, embedding or removing a profile, the replacement prompt, and password handling cannot be trusted. The code needs to use the actual CustomUiStatusEnum and ProtectionTypeEnum values consistently, keep the same user-facing behaviour, and write the modified workbook package to disk reliably before closing it.

Today this class checks the active workbook's CustomUiStatus before embedding. It skips the confirmation prompt when the status is NoCustomUi or Corrupted. It shows the "already contains an embedded profile" text when the status is ContainsEmbeddedProfile, and it records ContainsEmbeddedProfile after a successful embed. The companion code uses different names for the same states: the profile loader and the bridge use KeepExcelCustomUi, and the publication view model uses NoCofCustomUi, Conflict and CofModelEmbedded. These names cannot all exist in one enum. The enum's actual members are probably NoCustomUi, AppBuilderCustomUi, UnknownStatus and SapAddInCustomui, so every reference needs to converge on those.

The mapping follows the meaning of each state. The state "this workbook carries our profile and keeps its Excel custom UI" becomes AppBuilderCustomUi everywhere. That covers the prompt text choice, the status set through CustomUiHelper.SetCustomUiStatus after embedding, and the property written by SetCustomUiStatusProperty into the package. The unreadable or unknown state, which the comment says is replaced without asking like a workbook with none, becomes UnknownStatus. NoCustomUi stays as it is, and removing a profile still writes it. In the protection step, only the embedded-password kind needs passwords. The enum calls that WorkbookProtection, so every other protection type still returns early.

I also want to change how the package is finished. After the profile part and status property are written, the code calls document.Package.Flush() and then Close(). I will use document.Save() instead, so the OpenXml document commits its parts through its own save path before closing. This matters most on the embed path, because the builder is notified only afterwards, and the comment there requires the package to be complete on disk first. I could keep Package.Flush, but that relies on the underlying package and possibly bypasses the document's own save handling, so Save is the more direct route. The removal path gets the same treatment for consistency.

Outside this class, a few other places need matching edits. The helper calls GetCustomUiStatusFromProperties and OneDrivePathConverter.TryGetLocalPath now take out rather than ref parameters at their call sites. The persistence object's Workbook is assigned through a cast to CofWorkbook. A couple of now-unused usings are dropped. I should also check whether the comments that still mention "Corrupted" and "Flushed" need rewording.

Tests should pin down four things. Embedding into a workbook with NoCustomUi or UnknownStatus does not prompt. AppBuilderCustomUi produces the embedded-profile message, while SapAddInCustomui produces the generic custom UI message. After embedding, the saved file reopens with the profile custom XML part present and its status property set to AppBuilderCustomUi. After removal, the property reads NoCustomUi. Password collection should run only for WorkbookProtection.